The user interface controls no longer build against the updated shared interfaces. The directory navigation history, which gives back and forward between visited directories and restores the list view selection in each, fails to compile wherever it records the application control manager's current directory. The history stores entries keyed by IUdoDirectoryTreeNode, and the current directory apparently no longer arrives as that type. Back/forward navigation should compile and behave exactly as before: seeded with the starting directory, refreshed before leaving, appended on each change, refilled after a reset, and capped in length.

The navigation history keeps a list of pairs of IUdoDirectoryTreeNode and the IBaseTreeNode array selected in the list view. It writes to that list in four places. The constructor seeds it with the starting directory. One handler overwrites the entry at m_nCurrentDirectoryIndex with the latest selection before the directory is left. The currentDirectoryChangedEvent handler trims the list and appends the new directory, then moves the index to the last entry and refreshes the navigation states. A final branch refills the list after a reset emptied it. Every one of these reads m_applicationControlManager.currentDirectory and passes it straight into the pair constructor.

Alongside this, the project is moving to the shared interface library: IXRIRIO.TV4Interfaces, renamed enum members such as TTreeItemTypes.Directory and ProviderMessageBoxResultEx.OK, and CUdoDeviceInfo for the device info. The current directory property is probably now declared as a more general directory node type. That value no longer converts implicitly to IUdoDirectoryTreeNode, so all four writes stop compiling.

I could widen the key type of m_visitedDirectoryList to whatever currentDirectory now returns. But the code that navigates back and forward probably relies on the entries being IUdoDirectoryTreeNode, so that would spread the change further. I could also change the property's declared type on the control manager, but that belongs to the shared interface and isn't mine to narrow. An explicit cast to IUdoDirectoryTreeNode at each of the four writes keeps the history's types as they are and keeps the change local.

I want a hard cast rather than `as`. If the node is ever something else, a hard cast fails at the write. With `as`, a null would quietly end up in the history and only surface later, during back navigation. A null current directory still passes through a cast unchanged, as it would have before. I still need to check that every concrete current directory really implements IUdoDirectoryTreeNode.

Tests should cover the following:
- After construction, the history holds exactly one entry: the starting directory and its selection.
- Changing directory appends an entry and moves the index to the end.
- The current entry is refreshed with the selection made before leaving.
- After a reset, selecting the current directory refills the empty history.
- Back and forward restore both the directory and its selection.
- The list never grows beyond maxVisitableDirectoriesCount.